The helpers that write PDF content-stream operators have names that say nothing about what they do. The routine that sets up a y-down coordinate system over a box, with optional rotation, reads as if it unchecked a tree node. The routine that concatenates a transformation matrix reads as if it ordered a template. This makes the form, page and SVG drawing code hard to follow and easy to misuse. The operators should carry names that say which PDF operation they emit. Every caller should use those names, and the content produced must not change.

In this file the graphics setup creates a fresh PdfBlockStream for graphics.SortGroup. It then calls DialogStream.UncheckTreeNode with the box origin, width, height and a rotation of 0. This happens both when the form is built from a size and when it is built from an image. FinalizeContentStream makes the same call with the four bbox numbers. PrepareContentStream calls DialogStream.OrderTemplate twice. The first call translates by Height and the second flips the y axis, which the comment above it describes. The behaviour looks right. The cause of the confusion is purely the names, which have no link to coordinate-system setup or the cm operator.

I plan to rename these to SetYDownCoordinateSystem and ConcatMatrix and update each call site in place, keeping arguments and order exactly as they are. The same DialogStream helpers are used in the page, SVG, annotation and page-graphics code, so those callers need the matching renames in the same step. Related operators such as save and restore graphics state, stroke, colour and line width, and drawing an XObject get the same treatment there. I could instead add well-named wrappers and leave the old names in place. That would leave two names for one operation, and these helpers are probably internal, so a straight rename across all callers is cleaner than a compatibility layer.

Nothing about the emitted stream should change. The y-flip still needs translate-then-scale in that order, and the bbox-based call still reads indices 0 through 3. Page callers still pass their rotation while forms pass 0. A good test renders a form, an image-backed form and a rotated page. It checks that the content-stream bytes are identical to what they were before, especially the cm operands and their order.